When the current on a channel holds steady at a value that is not exact in binary, such as 0.6 A, the AC-RMS readout shows a wrong value instead of zero. It should read 0 for a perfectly constant signal, for both current and voltage.

The AC-RMS properties compute the square root of the mean of squares minus the square of the mean. For voltage this is _USquareSum / _ValueCount minus _USum squared over ValueCount squared; the current version uses _ISquareSum and _ISum the same way. For a constant signal the two terms should cancel exactly. With a value like 0.6, rounding can leave the difference slightly below zero, and Math.Sqrt of a negative number returns NaN. The display then shows garbage where it should show 0.0000 A.

The fix is to clamp the difference at zero with Math.Max before taking the root. I'm not switching to a two-pass or Welford-style variance, because the running sums are probably used elsewhere and this property only needs to stay non-negative. Both UAcRms and IAcRms get the same clamp. The existing fast-logging test currently logs channel 1 at 0.5 A, which cancels exactly and hides the problem. I'll switch it to channel 2's steady 0.6 A, update the expected current, voltage and power, and assert that AcRMSCurrentTextBox reads "0.0000 A".